The trash is only a view, not a real folder, yet files can still be dropped onto it, and Compress and Extract can still create new files inside it. Dropping into the trash should do nothing, and nothing should be created inside it, so the trash only ever holds what was actually deleted.

Right now DropOnDisk turns down a drop only when the destination is not an existing directory. The trash exists on disk, so a drop onto it gets a real action. DropAsync returns early only for DropAction.None or IsBusy. Compress can run whenever CanChangeSelection allows it. ExtractAsync stops only when IsBusy, so both of them write a new archive or folder next to the selection, and while browsing the trash that is the trash itself. I add an IsTrash(destination) check to DropOnDisk so the drag shows no drop. I add the same check to DropAsync as well, because a caller can pass DropAction.Move directly. Compress gets its own CanCompress, which also requires !IsInTrash, so the button is disabled there. Extract has no CanExecute of its own, so I put the guard in ExtractAsync next to IsBusy.

The test drops a file onto the trash. It checks that GetDropAction returns None and that a forced Move leaves the file where it was. It then opens the trash with an old zip selected and checks that Compress cannot execute and that Extract leaves the zip as the only entry.